When DataHandler sets up the SQL Server database for a resource, it checks and creates the database through a separate BaseObject member rather than through its own helpers. That member is probably going away, and DataHandler should do this itself so table setup keeps working.

Today the routine derives LStr_DBName from SingleSQLDbName(AStr_Resource) and calls Me.BaseObject.CheckSQLExistence to set LBoolExists. That one flag decides whether the shortcut is taken and whether the database has to be created. When it is False, the routine calls Me.BaseObject.CreateSQLDatabase. If creation fails, the function leaves before any table is attempted. Other files are moving to mGlob.DatabaseOption and mGlob helpers such as OpenDBConnectionEx, so the BaseObject indirection is probably being retired. I will call CheckSQLExistence and CreateSQLDatabase unqualified. I still need to confirm those names resolve to members reachable from DataHandler, for example another part of the partial class or an imported module, and that no ambiguity arises.

The control flow stays exactly the same, so the flag keeps its double role. A test should cover both an existing and a missing database. It should also confirm that a failed create still exits before any table work.